Nothing covers the bonus card's daily login count. When a player whose card is still running logs in to the town on a new day, the day counter should go up by one. The player should get a notice, and the card window should show the new day and the days left. A regression there would go unnoticed today.

The events tests already cover town notices such as the first-purchase event and the rank-battle reward list. None of them covers the bonus card's first login of the day. The character has MemBonusCardExpire, MemBonusCardCount and MemBonusCardDay, which the login logic probably reads to decide whether today's day should count. I am adding only a test, using the existing Seed and InTown helpers with PopupOk, a wait and a click on MainTopRightWin/30BonusCard. I am not building a separate fixture.

The setup should be unambiguous. The expiry is ten days and one hour away, so the "10 days left" display does not land on a rounding boundary. The count is 3 and the last day is yesterday, so today counts as new. The test should pin four things: the popup detail "Bonus card: day 4 collected.", the days-left text, "ReceiveDay: Day 4" in the card window, and MemBonusCardCount ending at 4. The first assertion passes run.MemLog as its message so a failure shows what happened. The case where today's login was already counted, or the card has expired, would need its own tests.